The tests can boot the Mac host's main loop, but they cannot start the app the way the Mac head does. They also cannot act on what appears on screen, and they cannot see what the host prints. Tests for startup, login, going back to the configuration page and key routing need to drive the real program end to end. They must do this from the test thread, with the host's console output captured.

Today the test host class has a module initializer named Start. It sets a temporary XDG_CONFIG_HOME, launches the host loop on a background thread and waits until it is ready. Run<T> then marshals work onto that loop through Forms.Invoke. Nothing loads the App, and nothing lets a test press a control the way a user of the console host would. The host's screens and alerts go to the real console and are lost. I want a public Start that resets captured output, calls Forms.LoadApplication(new App()) on the host loop and returns Forms.Screen. That name is already taken by the initializer, so I rename the initializer to Init.

In Init I redirect Console.Out to a shared StringWriter, wrapped with TextWriter.Synchronized because the host thread and the test thread both write. Start clears that writer so each test sees only its own output. For clicking I go through Screen.Execute with the host's own command form, "N" or "N text". N is the 1-based position of the first control matching a predicate, so the test exercises the same parsing path a person would. Setting properties directly would skip that path. FindIndex returns -1 when nothing matches, so I assert the number is positive and fail with a clear message. The new host tests and the Session helper should pin down several flows. One is that the configuration page shows the stored settings. Another is that login saves every field and Config disconnects back to the configuration page. Another is that auto-login connects. The last is that keys reach MainPage only while it is shown.